The "Buy Lumina Pro" button on the license page opens a hard-coded placeholder checkout address. It should use the same configured checkout destination as the rest of the app. Separately, the main page can stay empty after a refresh when the display count hasn't changed.

Sync compares the fresh display list with the cached displays and cards. It treats the structure as changed only when the counts differ. If the main page has no children yet, or was cleared, while the counts happen to match, Sync takes the in-place update path and never rebuilds. The flyout then shows nothing. Adding mainPage.Children.Count == 0 to structureChanged forces a rebuild in that case. I prefer this over resetting the cached lists elsewhere because it handles any route to an empty page. A test should start with matching counts and an empty mainPage, call Sync, and confirm the cards appear.

The buy button passes a literal placeholder checkout address to OpenUrl. I'm switching it to LicenseManager.CHECKOUT_URL so the destination lives in one place. I still need to confirm that the constant exists and holds the real value.